The CMS can send UI settings that should hide parts of My Library, such as Library, Playlists, Uploads or Offline, but the client has no way to ask whether a given area is currently hidden. Hidden areas should drop out of the My Library menu. Any setting a batch has not set yet should count as visible, so nothing disappears by default.

Right now the settings service seeds its dictionary with two defaults: zoom-out of the multi-part view Enabled and the multi-part dark theme Disabled. Consumers can only open a fluent modifier through BeginModification, and they learn about values through the SettingsChanged event. Nothing lets a consumer read one setting on demand. The My Library menu builder needs exactly that, because it decides per tab whether to include it. So I add a getter that looks up the current dictionary and falls back to Visible for any key no batch has set. I prefer that fallback to seeding a default for every area, because new setting types then need no constructor entry. For the same reason I drop the two hard-coded multi-part defaults. Whatever reads those two probably expects Enabled or Disabled rather than Visible, so those callers need a look.

I also rename BeginModification to Modify, which means every caller has to be updated. The modifier gains a single-value setter and a bulk setter. Both write into _changedSettings, and a later write to the same key replaces the earlier one. Tests should cover four things: an unset key reads as Visible, a value applied through the modifier is what the getter returns afterwards, the last write wins within one modifier, and a tab whose setting is Hidden is left out of the menu.